The business-layer classes still assign the named result constants LOAD_BY_ID_OK, LOAD_BY_ID_NOT_FOUND and the LOAD_BY_CODE pair inside their bool load methods. The goal is that these methods state their true/false outcome directly, so they no longer rely on those shared constants, while behaviour stays the same.

LoadById here sets bRes to LOAD_BY_ID_OK up front and again after a successful load. If no row is found, it nulls every field and sets LOAD_BY_ID_NOT_FOUND. The doc comment already promises true if the local client exists and false otherwise, so the constants are probably just aliases for true and false. I still need to check their definitions. If either one were ever inverted, a plain literal would quietly change behaviour. The same pattern runs through the label type, salutation and report classes, including the report class's LoadByCode with LOAD_BY_CODE_OK and LOAD_BY_CODE_NOT_FOUND.

I replace each constant with the literal and leave the constant's name in a trailing comment, so its meaning is still readable. I do not define local constants in every class, because that would copy the same dependency into each file. Every class that uses these constants has to change together. After that I should search for any remaining references before anyone removes the definitions. A test should pin down that LoadById returns true for an existing id and false, with fields cleared, for a missing one.